The stock chart's axis primitives contain leftover clutter that makes the code harder to read than it should be. There is a `result` variable that is set to NaN and never changed. A TimeSpan is named `to` even though it holds the whole span. Each branch of the grid-line builder declares its loop variable outside the loop and then assigns it again in the loop header. Tick drawing copies values into locals that are never needed. I want this tidied so the intent reads directly. Behaviour must stay exactly the same: same coordinates, same counts, same grid line dates, same ticks.

The coordinate lookup resolves an index `i`. When `i > -1` it returns `(i - FirstVisibleItemIndex) * step`. Otherwise it returns a local `result` that was initialised to `double.NaN` and is never assigned again. That local is noise, so returning `double.NaN` directly says the same thing more plainly. The negative values for items before the first visible one are intended, and the existing comment already explains them, so that early return stays as it is.

In the item-count calculation for non-equally-spaced charts, the span `EndDate - StartDate` is stored in a variable called `to`. That reads like an endpoint, not a duration. The grid-line method further down already calls the same quantity `total`, so I'll rename it to `total` for consistency. Every case in the `DataGroupingInterval` switch uses it the same way, so the rename touches each branch but changes no divisor. Year still divides by 365.2425, Quarter by a quarter of that, Month by a twelfth, and the other cases follow the same pattern down to Raw, which uses TotalMilliseconds. That block's `result` local stays, because the switch really does assign it. There is also stray trailing whitespace after the declaration that I'll drop.

The grid-line builder has eight branches: years, quarters, months, weeks, days, hours, minutes and seconds. Each one declares `var startPlace = start.AddX(n);` and then the `for` header assigns the same value again. The first computation is wasted, and the variable's scope is wider than it needs to be. Declaring it inside each `for` header fixes both problems. I could pull the loops into one helper that takes a step function, but the branches differ in their add method and in how `start` is snapped. A helper would add indirection to a change that is meant to be mechanical, so I'll keep the loops as they are. The bounds stay the same: the loop starts at `start` plus one increment and continues while `startPlace < EndDate`, so the snapped start itself is still never added.

In tick drawing, `y1` is always 0 and `x2` is always `x`. Setting `l.Y1 = 0` and `l.X2 = x` directly removes two locals without changing the line. `y2` stays, because it encodes the inside or outside direction and its comment explains that. The NaN and `x >= 0` guard is unchanged.

Related files get the same treatment. There are redundant `(double)` casts when filling `DoubleCollection` from dash arrays, `Cast<Graph>()` calls on sequences that are already typed, and unused usings and locals. I'll assume those casts really are identity conversions on the element types. If any dash array turns out to hold a non-double type, the build will catch it, but it still needs a check.

Since nothing is meant to change in behaviour, a test should pin down current outputs. It should check that the coordinate lookup returns NaN for an unresolved index and `(i - FirstVisibleItemIndex) * step` otherwise, including negative results. It should check that item counts match for each grouping interval over a fixed date range. It should also check that `_gridLinePlaces` yields the same sequence for ranges that land in each of the eight branches, with special attention to the first and last entries around `EndDate`.